The web tests look up a user's membership columns and role by pasting the same aspnet_Membership/aspnet_Users and aspnet_Roles/aspnet_UsersInRoles joins into several test classes. One class keeps its own private membership helper, and others write the raw SQL inline. The lookups should be written once in shared test support so every test class reads user state the same way. Then a schema or query fix lands in one place, and the assertions read as intent rather than SQL.

This test class has a private static Member(column, name) that runs a SELECT of M.<column> from aspnet_Membership joined to aspnet_Users by UserName through WebSession.Sql. The user-edit test then spells out the full role join inline to check that the user ended up in "Viewers". Another test class repeats both queries inline for the register and profile tests. The role query and the membership query now exist in several copies, and the private helper cannot be reached from other classes.

I am moving both lookups onto WebSession as public statics, Member(column, name) and Role(name). WebSession already owns Sql and the other shared setup such as NewUser, so they belong there. Then I delete the private helper here and call WebSession.Member and WebSession.Role from the edit and unlock tests. I considered making Member protected in a shared base class, but the tests reach shared helpers through WebSession statics, so staying with that pattern keeps it simple.

The behaviour has to stay identical. Member still concatenates the column name, which is acceptable only because callers pass fixed literals such as "Email", "IsApproved" and "IsLockedOut". Role returns the single scalar from the join, so a user in more than one role would give whichever row comes first. That probably never happens here, because NewUser updates the existing UsersInRoles row rather than inserting one. No new test is needed: the existing assertions on email, approval, lock-out and role pin the refactor, and they should pass unchanged.